In the RSA class, SimpleParseASN1 holds the decoded base64 public key in a local named Params1. The name is unclear and does not say what the buffer holds, which makes the parsing harder to follow. It should have a descriptive name, with behaviour unchanged.

SimpleParseASN1 decodes the base64 publicKey into a byte array and passes it as the only argument to the constructor it looked up by reflection (cons.Invoke). It then reads element 1 through the Item property and pulls the bytes out with Value. The local Params1 is used only in the decode and in that constructor call. Its name is unclear and suggests something like parameters rather than the raw key bytes. I am renaming it to keyBytes, which says what it holds.

This is a pure rename inside one method. Both uses sit in the same scope, so nothing outside the method depends on the name, and the reflection lookups, the index 1, and the ref outputs stay as they are. A plain rename fits better than restructuring the reflection code, because the point is readability without any change in behaviour. No new test is needed. Any existing test that parses a known public key into modulus and exponent should pass unchanged.